When a broke player gets the rescue and the NPC mends his building that another player's attack broke, the island should end up showing just the mended building. Today nothing checks what the island actually displays after the rescue, and the mended model may sit next to a stale model of the same building. The rescue test should first have the island show what the world gave it, then confirm the mended model stands alone.

The rescue test now parses the planet into Global.islandData and fixes the money, but it never has the island itself rebuild its models. So the island's children may not match what the server says before the rescue starts, and after the guide ends the test only checks guide, input and main-UI state. In the related work a destroyed building loses its level, and IslandBuildEffect now calls island.CreatBuilding(index) without the recover flag. Whether the old model is torn down when a mended one is created is probably decided inside CreatBuilding and still needs a look. This test is where a leftover or doubled model would show.

I start Global.selfIsland.UpdateBuildings() through CoroutineProxy right after the planet is parsed, the way a planet push would, so the island really holds the broken building's model before the NPC acts. Calling a narrower helper would skip the path real play uses. Once the guide is over and the UI is back, I list the island transform's children whose names start with "2_" and assert there is exactly one, named "2_" + me.Buildings[1] + "_0". That name uses the building's level after the mend, so a stale broken-state model or a second copy makes the check fail. I also extend the comment to say that the mended model stands alone.